The cell context menu's Unhold, Protect and Unprotect entries do not follow the server's per-cell client state. Today Unhold is offered on cells that hold nothing, Unprotect on cells that are not protected, and Protect on read-only forms. Each entry should appear, or be enabled, only when the server's client state allows that action on the cell.

The dictionary that maps CLIENT_STATE_ITEM_CAN_* flags to ClientStateItem entries has a mapping for hold (CLIENT_STATE_ITEM_CAN_HOLD_CELL to HoldForm) but none for unhold, protect or unprotect. Those three menu items are therefore never gated by the state the server reports. I am adding CAN_UNHOLD_CELL to UnholdForm, CAN_PROTECT_CELL to ViewProtected and CAN_UNPROTECT_CELL to ViewProtectedDelta, so that they use the same lookup hold already uses. I am not writing special checks in the menu handlers. The choice of ViewProtected and ViewProtectedDelta as targets is unclear from the names alone, so I need to confirm that those are the items the protect and unprotect menus actually read.

The tests should check several cases. Unhold must be off when nothing is held. Unprotect must be off when the cell is not protected. Protect must be absent on the viewer's read-only form. On a plain table the Hold menu must be missing entirely. The loader now marks a form opened for modify as Overlay, so holds belong to the form and not the form set, and the cell-information text changes to match.